The network-location export action fails when it writes a system keyword column to the CSV. It passes the current document straight into the system-keyword lookup, whose parameter expects a work item. The export should resolve system keyword values for the document and write them to the output as it does for other fields.

In the export loop, a negative currentKeywordID marks a system item rather than a keyword type. The code then calls _taskExecutionUtils.WorkItems.GetSystemKeywordValue with session, document, the ID, true and args.LifeCycleID. It sanitizes the result with SanitizeCsvString and wraps it in fieldDelimiter. The lookup appears to take an IWorkItem, but `document` is probably typed as a document interface that does not convert implicitly. So the call does not bind as written. I'm casting `document` to IWorkItem at this call so the lookup gets the type it expects.

A plain cast throws InvalidCastException if a document ever fails to implement IWorkItem. I still need to check that every document reaching this path does, and that no other overload taking a document type would suit better than the cast. Nothing else in the row-building logic needs to change. A test should run the export with a negative keyword ID and check that the system value shows up sanitized and delimited in the CSV.